When logging to file only with "first reads" chosen, nothing is written, and record-all lines show when the UI handled a read and the active reader rather than the read's own time and reader. The start time stamp's milliseconds also print wrongly. The file should be accurate.

Today the file-only path writes a line only when radRecordAll is checked. It takes its elapsed time from DateTime.Now on the UI thread and its reader number from activeReaderNumber. In a concurrent read with two readers, that mislabels lines. I will use readInfo.timeStamp and the reader from readInfo.Tag, falling back to 0 when Tag is null, as DisplayTagData does. For first-read mode, antUniqueEPCs is the obvious candidate, but file-only mode returns before the list and counter updates, so it is not kept current there. I will add a fileFirstReads set keyed on reader, antenna and EPC. It has to be cleared where the log file is opened, so each new file gets its own first reads instead of inheriting the previous run's.

While in that spot, the header formats now.Millisecond with "###". That drops leading zeros, so 5 ms prints as ".5" and 0 ms as a bare dot. "000" pads it to three digits. In the same area, the non-file-only unique check should key on reader/antenna/EPC too, so each antenna counts the tags that are new to it. A test should run two readers in file-only first-read mode and check that each reader's lines list every EPC exactly once, for 2×epcs lines in total.